The search/lookup form misbehaves in three ways. Typing `%`, `*` or brackets in the "contains" box acts as a wildcard instead of matching that text. Typing into the boxes of an empty list throws. "Novi" can propose a code that already exists when the current search hides the row that holds it. Each case should act as the user would expect.

In `searchText_KeyUp` the typed text is doubled for quotes and then pasted straight into a `like '%…%'` RowFilter. That means `%`, `*`, `[` and `]` keep their filter meaning, so "pl%t" matches "Split". I will wrap each of those characters in brackets with a regex, which escapes them for DataView's LIKE. When the list is empty, `sortColumn` is empty, so the filter expression is invalid. I will return early in that case rather than building a filter with no column. The combo autocomplete path sets `SelectionStart = s.Length - 1`. That is negative for an empty string, so I will clamp it at 0.

For Novi, the loop that increments `legalId` probes `dataView` for each next free code. While the search filter is active, rows it hides are invisible to that probe, so 21001 looks free. I will restore `dataView.RowFilter = oldFilter` before the loop. A test should cover all of these: a literal `%` search returns nothing, the empty list accepts keystrokes without error, and Novi after searching "21000" by code yields 21002 when 21001 exists.